When several kitchen order items are removed at once and more than one of them belongs to the same group, only the first is removed from that group and the rest stay on screen. Every requested item should leave the group that holds it.

Right now the removal walks `this.itemsInternal` in the outer loop and `orderItems` in the inner loop, and breaks as soon as `group.RemoveKitchenOrderItemModel` returns true. That break ends the scan for the whole group after its first hit. When two or more of the passed items live in the same group, only the first is removed and the others are silently skipped. The break is built on the idea that an item sits in at most one group, but placed this way it acts as "a group loses at most one item."

I swap the loops so that the outer loop runs over `orderItems` and the inner loop over groups. The break then means "this item is found, move to the next item," which matches that idea, and it still saves scanning the other groups. I update both the English and the Russian comment to match. An item held by no group just walks all groups with no effect. A test should remove two items from one group in a single call and check that both are gone, with items in other groups untouched.